When a client connects to the simulated comms port, the ConnectionEstablished event fires before the port is marked connected and before its streams exist. Anything a handler writes straight away is silently dropped. Handlers should be able to send immediately on connect. A byte-count read before the port is set up should also not fail.

In the accept loop, once AcceptTcpClient returns, the code raises ConnectionEstablished first. Only after that does it set connected = true, apply ReceiveTimeout and assign out_ and in_ from sock.GetStream(). An existing comment even admits that a handler writing immediately has its write ignored. Handlers naturally want to send a greeting or handshake on connect, so this ordering is the bug. I'll move the event raise to just after the streams are assigned and before the receive loop, and rewrite the comment to say handlers may write immediately. I'm not adding a retry or queuing writes until the streams exist, because reordering is simpler.

Separately, the count getter reads fifo.Count directly. If a handler or other caller asks for it before fifo is set, that throws. Probably fifo can be null at that point, so I'll copy it to a local and return 0 when it is null. A test should connect a client, have the handler write a few bytes at once, and check that the client receives them. It should also read the count before setup and expect 0.